The ISO browsing and packing code has picked up clutter that makes it harder to read. There are locals that only alias another variable, buffers and flags that nothing uses, and a duplicate icon load whose result is thrown away. The tree-filling routines also close the ISO stream at their end, which probably breaks later folder expansions if that stream is meant to stay open for the session. I want this tidied so that each step reads plainly and the stream's lifetime is decided in one place. Visible behaviour should stay the same.

Two routines fill the ISO tree. One builds the root node and the other fills a folder in its BeforeExpand handler. Both loop over cdReader.GetDirectories and create a TreeNode called node. They then copy it into a second variable (newNode in the first, the oddly capitalised Node in the second) and build a separate nextNode just to add the empty placeholder child. The aliasing does nothing. I can work on node directly, add a fresh empty TreeNode as the placeholder and add node to its parent. The comment about the expand arrow still explains the placeholder. In the output-name routine, lastIndexOfSlash is computed and never read, so it can go.

The change with real effect is the fileConnection.Close() at the end of both routines. BeforeExpand builds a new CDReader over fileConnection each time a folder opens. If fileConnection is a field opened once when the ISO loads, closing it after the root is built probably leaves later expansions reading a closed stream. Before I drop these calls I still need to check where fileConnection is opened. Whatever opens it should also close it, whether that is on load, on switching files or on closing the form. It should not be closed from inside the node-filling code. If BeforeExpand turns out to open its own stream, then closing it has to move to that same place rather than simply disappear.

The other files have the same kind of clutter. The icon helper calls Icon.FromHandle(shfi.hIcon) once, throws the result away, and then calls it again to clone. The first call can go, and the clone stays. The tar writer allocates a 4096-byte buffer that nothing uses. The zip loop keeps a whileflag that only mirrors bytesRead > 0, so the do-while can test that condition directly. Its behaviour stays the same, including the last pass where bytesRead is zero.

For testing, I would load an ISO and expand one folder, then expand a second one, then expand a nested folder. Every expansion should show its contents with folder and file icons. The placeholder child should be replaced exactly once. Converting the image to zip and to tar should give the same archives and the same progress totals as before.